The admin player-profile code, including the profile list, notes, costume management, build map and graves, names `PlayerProfile` without qualification. That name clashes with another type of the same name, so it no longer resolves reliably. It should always mean the mod's own core profile record, and the project should build cleanly again.

Today `AdminProfiles()` in the server returns a list built by `PlayerProfiles.Build`. The note handler searches that list by `recordIdentity` or `identity`, and the costume handlers use `Find` on it. On the client, the view's `profiles` list, the AdminUI caches and the build-map helpers all use the bare name `PlayerProfile`. Another type with that name is probably in scope, most likely from the game assembly. If so, the bare name is ambiguous or binds to the wrong type.

I will write `VariantWeaver.Core.PlayerProfile` at every use. A file-level using alias is the other option, but it would have to be repeated in each partial file, and a future file could silently miss it. Renaming the core type would spread the change further than needed. The nullable `?` annotations in the costume handlers stay as they are. I still need to check the files not listed here for bare uses. The real test is a clean compile. Beyond that, a note lookup by either identity, and a costume-expiration lookup, should still find the profile.